The clipboard tests that copy a barcode image don't really check that another program can paste it. One reaches into Mono's private X11 clipboard field by reflection, and another only checks that an image is offered. Both should confirm that a pasteable image of the right size comes out.

Right now the copy-to-clipboard test clears the clipboard, raises copyImageToClipboardToolStripMenuItem_Click, and asserts Clipboard.ContainsImage(). It then pulls the static "Clipboard" field off XplatUIX11 by reflection and compares the size of the image held there with Picture(form). The print test is weaker still: it sets placeholder text and only checks ContainsImage after CopyImage_Click. Mono 6.8 won't hand image data back in-process, so reflection was the workaround. It depends on a private name, though, and never proves the data crosses X.

I'd rather read the clipboard the way another program pastes it. So I'll add a shared Ui.ClipboardImage helper that runs xclip for image/png, reads its output into a stream and decodes it with Image.FromStream. Both tests then assert sizes against it, this one against Picture(form) and the print test against the printImage bitmap. The reflection import goes away. xclip must be installed where the tests run. If nothing is offered, decoding fails and the test fails, which is what I want.